The bag and status screens look wrong in play. Every empty bag slot shows an item icon before anything has been picked up. The properties panel (stats, items and treasures pages) starts far off where the game slides it when hidden. The pages' contents also sit where they stay on screen after the panel is hidden, or fall outside it when it is shown. Empty slots should show no icon. The panel should start hidden above the screen and slide cleanly in and out with Tab, with every page's lists and intro box moving with it.

At present each bag slot is built with its bg and icon images both enabled, so the "bag_item" picture shows in every slot even when the slot holds nothing. The bag UI probably turns the icon on when it fills a slot, so the builder should start with the icon disabled. Then an empty slot shows only its background, and the "num" text stays empty as it already is.

The properties panel is the larger problem. It is built at y 5000, but PropertiesUI slides it back to its own hidden position above the screen when it is hidden, and brings it down when shown. Starting at 5000 means the first frames and the first slide begin from a place the script never uses. I want the built position to match the hidden one, 560, so showing and hiding are consistent from the start. When shown, a page sits 215 below the panel. The contents have to be placed relative to that so they land on screen when shown and leave the screen together when hidden. The intro box at -250 is below the page and probably stays visible when the panel is up, so I am moving it to 300. I am also putting the stats scroll_rect, the items item_list and the treasures scroll_rect at 450. All of these fall in the 250 to 650 band above the page that clears the screen with the panel. I will write this arithmetic in a comment next to the 560, because the numbers only make sense together.

For the treasures page, "scroll_rect/grid" was fetched with Build.At, which presumably creates the path at the origin. I am creating scroll_rect explicitly with its offset first and letting At find it. For stats I cannot use the same call order, because scroll_rect is created there by At. So I move it afterwards, before its grid is filled. Placing the list roots rather than each row keeps the rows' own spacing as it is. The selected_sprite highlights are probably positioned by their UI scripts at run time, but that needs a check.

A test should open the start stage and check that the bag slots' icons are disabled before any pickup. It should then pick an item up and see that slot's icon enabled. After that it should press Tab, check that the stats rows and intro are on screen, press Tab again, and check that the panel and all its pages' contents are above the visible area.